A map coloured by a result property that is an enum or a bool paints nothing. For example, a colour-by-species or colour-by-yes/no map leaves the stands uncoloured, even when stands clearly match a condition. Such maps should colour each stand by the condition it meets, the same way numeric properties already work.

For each row of the result table that has a value in the column, the colouring code passes `dr[column]` straight to each `MapProperty` condition's `Evaluate`. The first condition that matches assigns the stand its colour. The result reader probably hands these values on as text. The conditions for an enum property compare the enum's numeric value, and those for a bool compare a bool. So a string such as an enum name, or "True", never matches, and no stand gets a colour.

I will resolve the property's underlying type once per map property using `HGeneric.ConvertNullableToUnderlyingType`, so that nullable enums and bools are covered too. A value of any other type, or one that is not a string, passes through unchanged. For a string, an enum is parsed with `Enum.Parse` and turned into an int, and a bool is parsed with `bool.Parse`. Only this converted value goes to `Evaluate`. The colour entry keeps the original value, so what the map shows stays as it is.

I am doing the conversion here rather than in the reader, because other callers may depend on the reader's text. Text that does not parse would throw, which I accept for now. A test should simulate stands holding different species and check that each stand gets the colour of its species condition.